When a query fails, the data-table fill helpers in Logo_Kutuphanesi let the error vanish. The usual overloads catch it and return an empty table with no notice, so the caller cannot tell bad SQL from an empty result. The overload that is asked to rethrow, and DataTableDoldur, leave their SQL connection open when the fill fails. With a small pool, that open connection blocks the next caller. Failures should be shown to the user wherever they are handled here. Every failing path should release its connection, and the overload asked to throw should still throw.

Each data_tablo_doldur_sql_d_source_met overload opens a connection, builds an SqlDataAdapter and calls Fill inside a try whose bare catch only nulls the adapter. The caller gets an empty table and never learns the SQL was wrong. In the overload with a throw switch, the throwing branch calls Fill with no try at all. The exception leaves the method before the adapter is disposed and before conho is closed. DataTableDoldur declares conho inside its try, so the catch cannot reach it and returns null with the connection still open. Both leaks hold a pooled connection, which with a tight Max Pool Size stalls the next open.

For the catching paths I keep the current flow, including the null-then-Dispose pattern in finally, and only bind the exception and report it through messageboxlarım_logo.hata_mesaj with hata.ToString() and the caption "Hata oluştu!". For the throwing branch I wrap Fill so that a failure disposes the adapter, closes conho and rethrows with a bare throw, keeping the original SqlException and its stack. I move conho out of DataTableDoldur's try, start it as null, and close it in the catch if it was created. DataTableDoldur stays quiet on failure: it has no message box and still returns null.

Callers need checking. The fatura total in logo_rapor probably relies on the silent failure for its 0 result; it will now show one message, and its comments should say so. The tests should pin down several things. The non-throwing overloads each show exactly one message and leave the table empty. The throwing overload throws SqlException. DataTableDoldur returns null without a message. With Max Pool Size set to 1, a query that works after these failures must not time out.